Several price lookups choose a row by threshold, such as "SWL at or above the load" or "SWL above the load", and then take the first row returned. Nothing fixes the row order, so the price can come from whichever band the database hands back first instead of the nearest band. The lookups should always pick the nearest qualifying band so that quotes are correct and repeatable.

Two queries in this file filter on a bound and then read the first row. The ATEX hooter query filters with CLASS=? AND SWL>=?. The fish plate query uses a strict SWL>? filter, and the comment above it already says the row order depends on how the database returns rows. Without an ORDER BY, Access/OleDb gives no guaranteed order. Inserting or reordering rows in a table can quietly change which band is priced. The fix is to add ORDER BY SWL so that the first row is the smallest SWL meeting the condition. I considered using MIN or TOP 1 instead, but the calling code reads row 0 of the filled table, and sorting keeps that code and its parameters as they are. I will rewrite the fish plate comment to describe the strict comparison, where a SWL equal to a band moves up to the next band, and drop the note about unreliable ordering. The non-ATEX hooter query does not filter on SWL at all, so it still takes whatever row comes first for the class. I will leave it alone here, but it probably needs a look. The same missing ORDER BY shows up in the buffer, coupling and drag chain lookups, so I am fixing those in the same pass. A test should load bands out of order and check that each lookup returns the nearest qualifying band, including the case where SWL equals a band exactly.